The break operation in the sketch UI logic layer no longer builds. It still uses an alias for UiCore and old names for the op ID, view type, cursors, arrow-key messages and roof wire types. It calls two helpers that do not exist: the one that starts a mark and the one that finds the mouse position and the object under it. It also calls CreateNextOp without the UIInfo that it now needs. The break tool, for vertices and regions in plan and 3D views, needs to compile and work again: clicking a breakable object starts a break there.

Right now the break op fails to compile for four reasons. It declares `UiCore` as an alias for `Sketch.Interface.Application`. It uses identifiers that have been renamed elsewhere: `SKT_OP_ID.BREAK`, `View.ViewType.VIEW_3D`, the `CUR` cursor constants, `MESSAGE_ID.KEY_*`, and `TypeID.ROOFWIRELINE`/`ROOFWIREFRAME`. And MouseMove, LButtonDown, ViewChanged and DragMark call helpers the class does not define. Other ops now pull in `Sketch.UI.Logic.UiCore` directly, so the alias probably clashes with that type. Dropping it lets `UiCore.EDIT_OP_RET` and `UiCore.PT_USE_TYPE` resolve to it.

Most of the work is mechanical. The op ID becomes `OP_BREAK`, the 3D check uses `ViewType.Camera`, and arrow keys use `SKE_ARROW_LEFT/RIGHT/UP/DOWN`. The roof wire checks use `TypeID.RoofWireLine` and `RoofWireFrame`. The cursors come from `Sketch.Data.Res.RC.SketchCursors`, cast to int to fit `_cursorID`. Vertex mode gets ADDVERT and region mode gets CROSSHAIR, and the cursor returns to ARROW once the break is done. `CreateNextOp` now takes a `UIInfo`, so `StartMoveOp` needs an `info` parameter. Its three callers, the two arrow-key branches and LButtonDown, already have `info` and can pass it through. The order inside `StartMoveOp` must not change: IsCopy is set and the other handles are deleted before the next op is built, and both fields are cleared afterwards.

The missing pieces are the mark starter and the mouse-position lookup. I'm adding `BeginMark(info, usePtAs, trial)` as a protected virtual, so derived ops can change how a mark begins. It acts only in NOT_MARKED and returns OPR_ERROR in any other state. It builds a `DisplayParams` from the view and engine, finds the point and the object under the cursor, and asks `_pBreak.Select`. On a real press that succeeds, it records `_startPt` and moves to MARKING. A trial only previews. It then invalidates the view and returns OPR_SUCCESS. A press on nothing leaves the state at NOT_MARKED, which I expect LButtonUp to treat as the end of the op. That part of LButtonUp still needs a look. BeginMark also relies on `_pBreak` being non-null whenever the state is NOT_MARKED, which I should confirm against the constructor and the reset paths.

I'm putting the picking in a separate `GetMousePosition` instead of inlining it in each caller, because DragMark and BeginMark need the same logic. In camera views it converts the point with `ConvertPoint` and picks with `_sel3D` using an empty `TypeIDs`. It returns the candidate's intersection point on a hit and the unprojected point otherwise. Plan views go through `GetSelectionCandidate`. `_sel3D` is only created when `is3D` is true, and the lookup only touches it in that branch, so it is never null there. When the picked object is a `WallSurface`, the lookup stores it as `_pBreak.NearestWallSurface`, which the 3D handles follow, and reports the owning wall as the snapped object. This happens on trial moves as well, which seems right for the preview, but it is a side effect worth knowing about.

Other files change alongside this one: the base op, Nav3dOp and the workspace controller get the same kind of renames. Nothing in this class should depend on their details beyond the new `CreateNextOp` signature and the UiCore type.

Tests should check the following:
- A camera view creates a CamSel and other views do not.
- The vertex and region cursor IDs are set correctly.
- An arrow key that matches the break normal, with a handle available, returns OPR_DONE|OPR_NEXTOP and produces a drag op.
- BeginMark outside NOT_MARKED returns OPR_ERROR.
- A trial call leaves the state unchanged.
- A press on a wall surface selects the wall and sets NearestWallSurface.
- A press on empty space stays NOT_MARKED.
- Breaking a roof wire line with a RoofWireFrame parent still removes its face.